A power-up component still calls helper APIs in their old forms: a named `playOnlyOnce` argument on the board-effect call, a hard-wall check done on the intercellular itself, and a projectile duration query with no arguments. These calls need to match how the surrounding helpers are now called, so the component keeps building and behaves as intended.

Right now this power-up fires its board effect by passing `playOnlyOnce: false` to `Provider.FireBoardEffect`. It decides whether a line stops by calling `intercellular.IsHardWall()` when `walkThrough` is false, and it reads the projectile time with `projectile.GetDurations()`. A sibling power-up component has the same board-effect call, and it drops the named argument as well, so I make the same edit here. That means the plain `FireBoardEffect(id)` form has to give the repeat-play behaviour these components expect. I still need to check what that default actually is.

For the hard-wall check I move to `MechanicFactory.IsHardWall(intercellular)`, because other code already routes type checks through `MechanicFactory` (for example `IsPadPack` and `IsTrashPack`). I pass `false` to `GetDurations` explicitly and don't rely on whatever the default is. I also need to check what that flag controls. A test should confirm two things: a hard wall still ends the line only when `walkThrough` is false, and the returned time matches the projectile's non-flagged duration.